Saved level progress in "locii" shows only one Play object, the one matching the exact value, so a player at 3 sees Play3 but loses Play1 and Play2. Reaching a later stage should keep every earlier Play object visible, not hide what was already unlocked.

In Update, LevelsScript reads PlayerPrefs "locii" into b every frame. Play1 and Play2 are each switched on only when b equals exactly 1 or 2. Progress is cumulative, so that equality check is the bug: a saved value of 2 or 3 skips the earlier objects entirely. I want each check to act as a threshold instead. Play1 turns on for b of at least 1, and Play2 for b of at least 2. A value of 0 still shows nothing. The Play3 check needs a look too, to make sure it behaves the same way. An else-if chain would be wrong here, because each level has to be tested on its own. I also need to rewrite the comment above the read, since it currently says 3 shows Play3 alone.

The existing level-select test pins the old behaviour: it sets locii to 3 and asserts that Play1 and Play2 are hidden. I'll change it to set locii to 2 and assert that Play1 and Play2 both show while Play3 stays hidden. That covers both the cumulative unlock and the upper bound.